When saving an individual quiniela (pool) fails, for example because the network is down or the server errors out, the app fails silently. The user gets no feedback and probably assumes the picks were saved. On Android and iOS, the user should see a message saying there is a problem and asking them to try again later. Also, the HTTP clients created for these save requests are never released, and they should be.

Two methods in this view share the same pattern. Each builds the form fields from the user's picks and creates a fresh HttpClient that is never disposed. Each posts to Settings.INDIVIDUAL_QUINIELA, blocks on req.Content.ReadAsStringAsync().Result, and checks whether poolsSave equals "1". All of this sits inside a try whose catch block is empty. Any exception in building the request, in the post, or in reading the reply is swallowed, and the user sees nothing. The client also keeps its handler and sockets until the garbage collector gets to it.

I'll wrap each client in a using block that ends right after poolsSave is read, so the client is disposed before the result check runs. In each empty catch I'll show the existing IMessage LongAlert through DependencyService, only on Android and iOS via Device.OS. The IMessage implementation probably exists only on those platforms, so this guard keeps other targets from getting a null service. A shared static HttpClient would also fix the leak, but it is a larger change. A using block keeps each method self-contained. The non-"1" branch already handles failures the server reports, so I'm leaving it alone. This only covers exceptions. A test should force the post to throw and check that the alert appears on mobile, and that nothing breaks on other platforms.